Several profile tests register their navigation targets by handing a view model straight to the app's route helper, so the view model stands in for the page. That is not how the real app navigates. Shell builds a page for the route and passes the query to that page and its binding context. The tests should register each route as a real page whose binding context is the given view model, or an empty page when none is needed. That way query parameters, such as the bank redirect captured on the web view route, reach the view model the way they do in production.

Right now every test in this class that needs a destination calls app.Route with a route name and an object: a view model, a QueryCapture, or null. The SharedApp instance then treats that object as whatever sits behind the route. So the notifications inbox, the notification details, the signature and history-access details, the terms page and the web view are all reached without a page being created. Any query the navigation carries goes straight to the object I registered. It does not pass through a page's binding context the way Shell does it.

I want the route to produce a real page. A plain ContentPage with its BindingContext set to the view model is enough. Shell probably applies query attributes to a binding context that implements IQueryAttributable, so the view models and QueryCapture should still receive their parameters, this time by the production path. I'll write one small internal static helper in this class that takes the route and the view model and registers a factory creating that page through the static Route. Making it static and internal lets sibling test classes reuse it. ProfileRulesTests has the same web view registration for the card flow and will call the same helper. How it reaches the name (a static import or a shared base) still needs a look.

I could build the page inline at every call site. But there are about ten registrations across two classes, and they all follow the same pattern, so one helper keeps them consistent. I could also keep the instance form on SharedApp. But the new helper no longer needs the app at all, because it only registers a page factory. Whether the static Route it calls really registers globally, and whether that leaks between tests that reuse a route name, still needs checking.

Several registrations pass null, for example NotificationsPage and FaqsPage in the settings test, and the three secure-settings routes in the loop. For those the factory should still return a page, just with a null binding context. Navigation then succeeds and the tests only have to check that the route was opened. A fresh page is created on each navigation, but the view model is the same captured instance, so state the tests assert on afterward still lives on the object they hold.

The existing assertions already cover the behaviour. The card test inspects what bankPage received after Shell navigated to WebViewPage. The notification and details tests check that the detail view model was populated from the query. If those still pass with real pages in between, the query is reaching the binding context as it would in the app. If one fails, a view model is probably relying on being registered directly instead of receiving the query.